In the merge logic of the M_Merge script, both places where two Mergemon combine store the merge position in a local variable with a vague name. Reading the merge code, it is unclear what that value means or why it is passed to the spawn call. The variable should have a descriptive name in both places so the merge code is easier to follow and maintain, with no change in gameplay behaviour.

In both `Can_Merge` branches, the code copies `transform.position` into a local `Vector3` called `Vec` before the effect is spawned and both `Des_Mergemon` calls run. That copy becomes the last argument to `Make_Merge_In`, next to `Tier + 1` and a fresh read of `transform.position`. The name `Vec` says only that it is a vector. It does not say that it is the position the merge happens at. Because the two branches share the same shape, the vague name appears twice. I'll rename it to `Merge_Pos` in both places.

This is a rename only. The value is still captured at the same point, before the `Des_Mergemon` calls, and it reaches `Make_Merge_In` in the same argument slot. Nothing about ordering or values changes. The variable is local to each block, so no other file or caller is affected. I'm not adding a helper to merge the two near-identical blocks, because they differ: the second one also spawns an effect at `TriggerOb`'s position. That kind of restructuring is a separate job. I'm also leaving the parameters of `Make_Merge_In` untouched. No new test is needed. Merging two same-tier Mergemon should still spawn the next tier at the same spot, with the same effects and both originals destroyed.